Several view-model methods store a value in a local variable only to return it on the next line. Examples are the manager-view lookups in ObroLixChattingManagerViewModel and the canExecute lambdas that always return true. This adds noise and trips analyzer hints. Return those expressions directly, with no change in behaviour.

In ObroLixChattingManagerViewModel, two methods check whether _activeObroLixManagerViewList contains entity.RowKey. If it does, they run a LINQ query for the matching value, assign the result to a local named managerview and return it right away. Otherwise they return null. The same assign-then-return pattern appears across other view models: JSON loading, manifest resource streams, selected-item lists, and command predicates that set a local to true and return it. The temporary variable adds nothing and is probably what a style analyzer flags.

I am folding each expression into its return statement and leaving everything else alone. That includes the ContainsKey guard, the query and the null fallback. The query could be replaced by an indexer or TryGetValue lookup, but that changes more than the cleanup asks for, so I'm leaving it out of scope here. Results should be identical, so existing tests still pass. A test can check that a known RowKey returns its view and an unknown one returns null.